The BACnet and OPC tests each rebuild a request's end time by hand. They combine R1's fEndDate with the time of day from fEndTime, using the same long expression in both places. I want the test harness to provide this once, so the tests read clearly and cannot drift apart.

Today BacnetTests builds newEnd with CDate(Running.Column("R1", "fEndDate")).Add(CDate(Running.Column("R1", "fEndTime")).TimeOfDay), and OpcTests has the same expression word for word. fEndTime is probably stored as a time on the 1899-12-30 date. Running writes endAt with that format, so only its TimeOfDay matters, and fEndDate carries the day. I'll add a shared function to Running that takes the request name and does exactly this. I'll keep CDate and TimeOfDay as they are so the result doesn't change. Callers then just ask for the end of "R1".

The assertions must keep their meaning. In the BACnet test, newEnd falls between Now.AddMinutes(-1) and Now. In the OPC test it falls between Now.AddMinutes(9) and Now.AddMinutes(10). In both, eventend equals newEnd truncated to the minute. While I'm in Running, setup writes the devices file through File.WriteAllLines directly, but the existing Devices helper already does that, so I'll route it through Devices. I'll also trim the Log doc comment so it no longer makes the claim about Windows.